Changing an operator's active status skips the group-based permission rules that apply elsewhere. Any caller can toggle any account, including the built-in account with ID 1. The status change should refuse protected or out-of-scope targets, and should report a missing access group, before touching the row.

Right now the status update opens a ReadUncommitted transaction, attaches it to UserAdapter, and goes straight to UpdateOperatorStatus with the operator ID and timestamp. A zero row count means the record changed since it was read. Nothing asks whether the caller (userID, hasNullAccess) may act on this operator. I want the same gate the other operator edits probably use. I'll create a GroupAccessTableAdapter on the same connection and transaction so the reads share the transaction's view. Operator 1 is refused outright with Result.CannotChange. Then I load the target's group IDs through GetUserGroups. A non-null-access caller other than user 1 gets Result.MissingAccessGroup if the target has no groups, and CheckUserGroupAccess decides CannotChange for the rest.

I'm reusing CheckUserGroupAccess rather than writing a new comparison so the rules stay in one place. Its argument order and what its true return means still need a look. Tests should cover: target 1 always refused; an empty group list refused only for a restricted caller; a permitted caller still reaching the timestamp conflict path.